Several things in the game scene go wrong for players, and the scene tests miss all of them. On a new chain with fewer than ten games, the games list shows bogus negative ids and never animates. After the queue size changes, the chance sent on create can differ from the one on screen. If the other players reveal after you, the spin is never worked out. The spin panel can open before the spin starts, and the token figure stays stale afterwards. The ball's impact sound should vary. I want these fixed, with tests that would fail if any of them comes back.

Today `TheGamesListShowsTheTenNewestQueuesAndLoadsThePickedOne` runs only against the shared chain, which already holds ten or more queues by the time it runs. The list in `GamesList` starts at `lastIdCount - GAMES_TO_SHOW - 1` and keeps instantiating entries while `showedGames > 0`. When fewer queues exist, it walks into negative ids. The shared chain can't show this, because I can't take games away from it. So I need a chain that has just started. I'll start `chain.js start` on a port I get by binding a `TcpListener` to port 0 and then releasing it, which avoids clashing with the main chain. I wait for the "chain ready" line, then point `ETH_NODE_URL` at the new chain and put the old value back on dispose. Wrapping this in a disposable `FreshChain` keeps the override confined to one `using` block. To share the script path with `Chain`, I'll pull it out into `ChainScript()`.

On that fresh chain I create two games and open the list. It should show exactly "GAME # 1" then "GAME # 0", newest first, and the output should log "SequenceForward", so a short list still animates. The fix stops the loop once `idx + showedGames` drops below zero. With no queues at all, that condition probably yields no entries, which is correct. I'll pull the entry lookup out into `Entries()`, because both halves of the test need it.

The create-panel bug comes from `BouncyRoulletteGame_Behaviour`. It refills the win-chance dropdown whenever the queue size changes, but `betNumeratorNewGame` keeps whatever was picked before. The dropdown then shows its first entry while the old numerator is still stored. The fix sets the numerator from the dropdown's value after the refill. In the test I select size 2, then chance 2, then size 1, before the allowance raise and create. Creation must still go through, and the chance sent should be the first one listed.

The reveal bug is about ordering. When the other players reveal after the local player, the end is found by the opened-polling routine. That path shows the spin button but never calls `CheckWiningToSpin`, so no spin is ever worked out. I'll have that path yield `CheckWiningToSpin` as well. The local-reveal path then also has to stop the opened routine, or the poll finds the same end and works out a second spin. `PlayToTheEnd` gets an `othersRevealLast` flag. When it is set, the chain reveal comes after the player's confirm and a `wait 2`, followed by a `wait 10` for the poll. `AFullGameRevealsAndWorksOutASpinOfThePlayersOutcome` uses that order, while the spin test keeps the others-first order, so both paths stay covered.

For the spin itself, the button currently opens `SpinPanel` through its own listener and separately calls `GameController.Spin`, which only replays the last sim. I'll remove the panel listener and have `Spin` start `SpinCoroutine`. I'm assuming that coroutine opens the panel and refreshes the token figure, and I need to check that. The test funds the player with one more token right before clicking Spin, which the figure hasn't read yet. After the spin it asserts "105" for a win and "99" for a loss, the pot being three bets of 2. A stale figure would fail this check.

Finally, the impact sound becomes a weighted composite of a soft and a hard sound, built through a new `Kit.Composite` helper. Which one plays is random, so the test should only require a line starting with "[audio] BallImpact: one shot impact-". The roll sound is still checked exactly.